The frame distributed load class no longer fits the rest of the load code. The direction enum it compares against is now spelled X, Y, Z, Local1–Local3 and Gravity, as the shell loads and line loads use it, but this class still checks the older FX/FY/FZ names. Its four-argument constructor also silently drops the add type, so a load meant to be added or replaced loses that intent. The class should also be extendable by the ratio-based line load, and should report whether its values are in member-local or global axes.

Today `YayılıLoadsFrame` is a plain class. Its constructor taking pattern, tip, direction and addtype calls `base(pattern)`, so only the load case reaches `FrameLoad`. The doc comment admits the other three arguments are dropped. `SplitGlobalLoadToLocalLoad` places load1 and load2 on axis 1, 2 or 3 by comparing `Direction` with `YayılıLoadDirection.FX`, `FY` and `FZ`. Elsewhere the enum is now used with the members `X`, `Y`, `Z`, `Local1`…`Local3` and `Gravity`. The shell load code already switches on `X`, `Y`, `Z`, `Local1` and `Local2`, and the new ratio-based line load uses `X`, `Y`, `Z`, `Local2`, `Local3` and `Gravity`. So the comparisons here have to move to the new names, and the example in the comment along with them.

For the add type, I pass `addtype` through as `base(pattern, addtype)`. That relies on `FrameLoad` having a constructor of that shape, which still needs a look. I rewrite the doc comment so it says exactly what is kept: pattern and add type are stored, tip and direction are not.

I make the class `partial` rather than putting everything in one file. That way the derived-axes query can live in its own file. It reports local for `Local1`–`Local3` and global otherwise, and nothing in this file needs reshaping for it. The line-load class that subclasses this one does not rely on the same split.

Edge cases in the split: when `Direction` is `Local1`–`Local3` or `Gravity`, every output stays 0, because only `X`, `Y` and `Z` match.

Tests should pin down three things. Direction `Y` with load1 = 5 and load2 = 8 gives axis2value1 = 5 and axis2value2 = 8, with the other four outputs 0; the same pattern should hold for `X` and `Z`. The four-argument constructor should keep the given add type on the base. The axes query should report local exactly for the three local directions.